The decryption helper `OpenResponse` in `DragonConnection` takes its key input through a parameter called `modif`. That name says nothing about its role, and the method immediately copies it into a local `passPhrase`. Callers and readers should see from the signature and its docs that this argument is the pass phrase.

`OpenResponse(string text, string modif)` returns empty for empty input. Otherwise it base64-decodes `text`, then assigns `modif` to a local `passPhrase`. It appends a fixed salt string, hashes the result with SHA256 and goes on to decrypt. The `modif` name is only an alias, so the signature and the XML doc tag hide what callers must pass. Renaming the parameter to `passPhrase` and dropping the redundant local makes the signature say what the argument is, with no change in behaviour. The alternative is to keep `modif` and add a doc comment, but the local variable already shows that the intended name is `passPhrase`.

The `<param>` doc tag has to change along with the name. Positional callers need no edit. Any call that uses the named argument `modif:` will break and needs a check across the project. The related rename of `GetResult` to `GetError` elsewhere is the same kind of clarity cleanup. A test should confirm that a known ciphertext and pass phrase still decrypt to the same string, and that empty text still returns `string.Empty`.